The free CAN-in message and channel counts can be wrong for devices with large limits. The limit is squeezed into a 16-bit value before subtraction, so a big limit can wrap negative and show as 0 free. The counts should reflect the device's real limit.

Both remaining-capacity properties look up the parent Devices.Platform. They subtract the used count (getCanInIdsCount or getCanInChannelsCount) from the limit (getNumCanInMessages or getNumCanInChannels), then clamp the result at 0 with Math.Max. The limit is cast to short before the subtraction. A limit from 32768 to 65535 wraps to a negative number. The subtraction then goes further negative, and the clamp turns it into 0. A device with plenty of capacity would look full, and nothing would show that the value had wrapped. The cast adds nothing here, because the clamp at 0 already handles overuse.

I'll drop the cast and keep the limit at its native width, with the same null-coalescing and clamp. Overuse still reports 0, for example a limit of 32 with 35 used. A missing parent still yields 0. Tests should cover a limit above 32767 with a few used, which should give the exact difference. They should also cover overuse clamping to 0 and a null parent giving 0, for both messages and channels.